The mob preview weapon state keeps a per-weapon map named `cooldowns`, but what it actually stores is each weapon's last attack time (`m_lastAttackTime`), not a cooldown duration. Anyone reading `LastAttack` or the constructor can easily misread what the values mean. The base-float accessors also carry explicit `(BaseAI)` casts on `Ai`. These add noise without any visible purpose. I'd like this code to say plainly what it holds, with behaviour left exactly as it is. It is part of a wider naming cleanup across the mod.

Today `MobBridgeWeaponState` fills a dictionary called `cooldowns`. For every weapon in the actor's inventory, and for the unarmed fallback, it records `m_lastAttackTime`. The constructor then throws if the current weapon is missing from that map. `LastAttack` reads from it, and the setter for the current weapon writes a new time into it. Each stored value is a timestamp, and the read method is already named `LastAttack`. The field name and the exception text are the only things that say "cooldown", so I'm renaming the field to `lastAttackTimes` to match what it holds and what its accessor returns. Separately, `ReadBaseFloat` and `WriteBaseFloat` cast `Ai` to `BaseAI` before calling into the `baseRead`/`baseWrite` delegates. That cast is probably a plain upcast, because `Ai` is likely typed as `BaseAI` or a subclass of it, so passing `Ai` directly should compile to the same call.

I'm doing a rename rather than a broader restructuring because nothing about the behaviour is wrong. Every use of the field is private to the class: the constructor, `LastAttack`, and the setter. So the rename has no reach outside this type. I'm leaving the "Uncaptured mob weapon cooldown." exception text alone. It is a message someone might match on in logs, and rewording it is a separate decision. Before dropping the casts, I need to confirm the declared type of `Ai` and the parameter type of the delegates. If `Ai` were typed as something not implicitly convertible to `BaseAI`, the cast would be doing real work and removing it would break the build.

Nothing else in the project should need to change for this, though the same style of renaming is happening in neighbouring files. A test should pin down that behaviour is untouched. Captured weapons and the fallback return their original last attack times. An uncaptured item still throws `NotSupportedException`. An equipped weapon absent from inventory and fallback still fails construction. Recording a time updates only the current weapon, and does nothing when there is none. Base float read and write should round-trip through the delegates as before.